When two frames with the same button are open together, such as two stacked gift popups each with an accept button, `Click` presses whichever matching button Unity happens to list first. It may act on a covered frame. A click should reach the frame on top, the way a real tap would.

Right now `Click` walks `FindObjectsOfType<Button>()` in whatever order Unity returns them. It presses the first button whose name or `CalvoniaButton.buttonKey` matches and whose `Press()` succeeds. With two stacked "receivegift" frames, the first click can hit the buried one. The fix is to sort the buttons before matching. Each button is ranked by the position of its enclosing `Frame` (found with `GetComponentInParent`) counted from the top of the `RMFrameManager` stack, using `FrameCount` and `FrameFromTop`. Buttons that belong to no open frame, or any button when the manager is null, get `int.MaxValue` and sort last. That keeps them clickable without letting them win over a frame.

`OrderBy` probably needs `System.Linq`, and that using still needs a check. The test should open two gifts at once and call `Click("AcceptGiftButton")` twice. It should assert that both frames close and that both rewards land (gems reaching 25). The "Thank you" boot step then becomes a check that no gift remains.